The boss's armor-and-grab attack deals damage that depends on whatever frame time was current when its settings were applied. If that happened while the game was paused, with time scale 0, the grab does no damage at all. Grab damage should be a steady amount per second held.

The setter that configures the behaviour stores damagePerSecond as damage times Time.deltaTime. So it captures one frame's delta at setup and then applies that fixed value on every trigger-stay tick. The name says per second, but the value is really a frozen per-frame amount taken from an arbitrary frame. Under a zero time scale, such as at level start, that delta is 0, so the grab never hurts the boat. Even in normal play, the damage swings with the frame rate at setup time.

My fix is to store the raw damage as a per-second value. The scaling then happens in the trigger-stay handler, where it multiplies by Time.fixedDeltaTime along with bossDamageMod. Trigger-stay runs on the physics step, so fixedDeltaTime is the right scale there, not deltaTime. The setter's comment needs rewriting to match. The existing test documents the zero-damage quirk, so it should change too. It should assert that each grab tick equals abilityDamage times the boss modifier times (1 minus the boat health skill) times fixedDeltaTime, and that at least one tick lands.